The absence-report provider's PostAbsentieMelding returns a tuple whose element names disagree with its interface: the interface calls them absentieUrl and ziekmeldUrl, the provider calls them meldingId and afgekeurMelding. Callers should get one consistent, meaningful pair of names (Nummer, Bericht). The provider also has to compile against the shared service-exception types.

Right now the provider implements PostAbsentieMelding as returning (string meldingId, string afgekeurMelding). The interface declares the same method as returning (absentieUrl, ziekmeldUrl). C# rejects mismatched tuple element names when a method implements an interface method, and it is confusing anyway. A caller going through the interface sees URL-style names for what is really a report number and a message. I'm settling both on (Nummer, Bericht). The body builds an AbsentieMeldingDto from the period's Begin and End converted to UTC plus the opmerking, and posts it through requestProvider. None of that changes. Only the names in the signature change.

The exception types now come from the DravaRel.Utils.Http.ServiceExceptions namespace, which the new RequestProvider also imports. So this file needs that using directive too. Other providers get the same directive.

Callers that read the tuple by the old element names need a look, probably somewhere in the view models. A test should call PostAbsentieMelding through the interface and assert on .Nummer and .Bericht.